The text body properties class in the drawing model exposes a long run of public getter/setter pairs that nothing in the project reads or sets. These include SpaceFirstLastParagraph, the overflow and vertical settings, Wrap, the four insets, the column settings, Anchor, AnchorCenter, ForceAntiAlias, Upright, CompatibleLineSpacing and Autofit. They make the model look richer than it is and hide which settings actually drive rendering. The public surface should shrink to the properties that are really used. Rotation, Scene3D, Shape3D and FlatText stay. Whatever values the class reads should be kept as they are, and the notes on allowed values should not be lost.

The class keeps private fields for every body attribute: rot, spcFirstLastPara, vertOverflow, horzOverflow, vert, wrap, anchor, the insets, numCol, spcCol and a set of nullable flags. It also wraps almost each one in a trivial public property. Only a few of these wrappers, such as Rotation and the 3D and FlatText objects, appear to have real consumers. The rest are pass-throughs with no readers. This is the same pattern I am cleaning up elsewhere in the drawing model: unused accessors on line, blip and fill classes, and the unread actual maximum on AxisInfo.

I mean to delete the unused properties and leave the backing fields where they are. Deleting the fields as well would be the bolder cleanup. But the fields are probably filled and emitted by the class's XML read and write paths, so dropping them could lose attributes on round trip. I will check those methods before going further. Keeping the fields keeps the parsed state intact and only narrows what callers can reach. The XML doc comments on Vertical, Wrap and Anchor listed the legal values (horz, vert, vert270, wordArtVert, eaVert; none or square; t, ctr, b, just or dist). That information is still useful, so I am moving it into a single comment beside the string field declaration.

These are public members, so any caller outside this assembly that used them would break. A build of the whole solution should catch in-project uses, but consumers outside it still need a look. The Autofit property goes too. Its backing field stays in use by the serializer, if the serializer does use it, which I will confirm. Once the setters are gone the fields may trigger assigned-but-never-read warnings, depending on how the serializer touches them. I will accept that or deal with it.

A test should load a document whose body properties set anchor, wrap, vertical and the insets, write it back, and check those attributes survive unchanged. That shows the narrower API has not changed the serialized output. A compile of the full solution covers the rest.